In the Lexikon, the add-word button can end up misplaced next to the thesaurus input. This happens when the remark spell check asks the Lexikon about words while the Lexikon is open on another tab, such as the user dictionary. Afterwards the input box is too wide or too narrow and no longer leaves room beside the button. The button should always sit beside its input, whichever tab was showing when the spell check ran.

Right now the AddVisible setter compares the new value against bAddWord.Visible, votes the button's visibility through ControlState.Visibility.Vote, and then reads bAddWord.Visible again to decide whether to narrow textBoxInput by the button width plus 10 or to restore it. The cause is that Visible reports false whenever the containing page is not shown, whatever the button's own setting is. If the spell check sets AddVisible while the Lexikon sits on another tab, the early return does not catch a repeated value, and after the vote the width branch sees false. So the box gets widened or not narrowed even though the button is meant to show. I'll keep the last value in a field, initialised to true because the button shows by design, and use it for both the early return and the width decision.

I considered VisibleChanged handlers or reading the vote's outcome, but the field is simpler and matches what the setter is asked. A test should open the Lexikon on the user dictionary tab, let the remark spell check run, switch to the thesaurus, type, and assert the button still sits beside the input.